The sign-in adapters crash when callers pass no callback. Facebook throws from its init-complete and login handlers, and Google Play and Game Center throw when initialized a second time with a null callback. Callbacks should be truly optional so that init and login work without one.

In the Facebook adapter, Init already guards the already-initialized path with a null check. OnInitCompleteCallback, however, calls _socialInitializedCallback directly, and the login handler calls _socialLoginCallback directly. The existing comment there even admits that Login needs a callback despite its null default. The other two adapters, probably Google Play and Game Center, guard the first init path but call initializedCallback unguarded on a repeat init, when IsInitialized() is already true. A null callback that reaches these unguarded calls therefore ends up as a NullReferenceException.

I could instead make the parameters required, or substitute a no-op delegate. But the signatures advertise null as the default, so the least surprising fix is a null check at each invocation site. Requesting still gets reset first either way. The stale comments describing the missing checks go away with the fix. The test should cover three things: Facebook Init(null), a frame, then Login() and a frame, with IsLoggedIn true; Init(null) called twice on each of the other adapters, with IsInitialized true; and no "[Exception]" line anywhere in the host log.